The test player's tap sends only a click and a mouse-down to the target object, with no finger-release event. Scripts that react to a touch ending never see the tap, so those interactions can't be driven or checked from scripts. A tap should also deliver that release.

Right now `tap` finds the object by name and index. If its collider is switched off, nothing happens. Otherwise it sends `OnClick` for NGUI's UIButtonMessage and `OnMouseDown` for 3D colliders, then runs the engine for 0.1 seconds. Game code that polls the touch input for a touch ending never hears about the tap. Sending more messages to the object wouldn't help, because those scripts read input state rather than receive messages.

After the two messages, and before `EngineHost.Run`, I'll feed the input layer one ended touch through `Input.SetTouches`. That way the release is visible during the frames being run. I'll put it at the screen centre with a zero delta, since the tap has no screen position to give. Scripts that check where a touch ended will probably see the centre, not the object, so I should look into that. The ended touch only goes out on the branch where the collider is on, which keeps "no tap" meaning no input at all. A test should tap an object whose script waits for an ended touch and check that it fires. It should also check that a switched-off collider sends no ended touch.